In the channel logic class, the field that holds each channel's "read configuration" message ID is named as if it set the configuration. It is assigned from MessageID.ChannelN.ReadConfig and used to send a read request. The name sits next to writeChannelCfgCommand and suggests a write-like operation. Anyone reading the code can easily misunderstand what is sent. The name should match what the command does.

Today the constructor picks the message IDs by channel number. For case 1 and case 2 it stores MessageID.Channel1.ReadConfig or MessageID.Channel2.ReadConfig into setChannelCfgCommand, beside writeChannelCfgCommand, startChannelCommand and stopChannelCommand. Later the read request calls port.Send(setChannelCfgCommand, new byte[0]) with an empty payload. The behaviour is right, but "set" reads like a synonym of "write". That makes the read/write pair look like two ways of writing. The fix is a rename to readChannelCfgCommand, which mirrors the ReadConfig source and pairs cleanly with writeChannelCfgCommand.

The field is private readonly, so only this class can touch it. The rename covers the declaration, the two constructor assignments and the Send call. I still need to search the class for any other use, including reflection or nameof, which I'd expect to find none of. Values and wire traffic stay the same. A test only needs to confirm that reading a channel's config still sends that channel's ReadConfig ID with an empty payload.